The match game screen no longer builds because the puzzle tuning types it references by their nested names under PuzzlesTuningData have changed. The screen needs to compile again and keep reading each level's settings and remaining-moves bonus scaler from server tuning as it does today.

Right now the screen looks up `tuningData.Puzzles[levelNum]` and stores the result as `PuzzlesTuningData.PuzzleDef`. It then reads `RemainingMovesBonusId` from it and uses that id to look up `tuningData.RemainingMovesBonuses`, storing the result as `PuzzlesTuningData.RemainingMovesBonusDef`. From that it takes `CollectableScaler`. The tuning model has probably been reworked so that the element types of those two collections are now standalone types, `PuzzleData` and `RemainingMovesBonuses`. That leaves the old nested names unresolved here. The lookups themselves, the member names and the comment about throwing on missing entries all still fit, so I only need to change the declared local types.

I could switch to `var` instead. But explicit types match the style of the surrounding code and make a future type drift fail right at this spot, so I'll keep them. Other places that use the old nested names probably need the same update, and I still need to check them. A test should confirm that a valid level returns the expected `CollectableScaler`. It should also confirm that a missing level, or a missing bonus id, still throws.